The right-click menus on the mail lists are rebuilt more than once at startup and after moving mail between the inbox and sorting tabs. Each menu should be built exactly once per refresh, so the extra work goes away and entries cannot pile up or go stale.

The tab-rebuilding routine already ends by calling makeListViewMenu so that freshly recreated tab lists get their menus. That routine is probably refleshMailData itself, or something it calls; I still need to confirm this. Three callers then call makeListViewMenu again after refleshMailData: startup, the handler that moves mail into a sorting tab, and lvMenuUnDealClick. So each list's menu is built twice in a row. Depending on how makeListViewMenu attaches items, the result is wasted work or possibly doubled entries.

I am keeping the single call inside the rebuild path and dropping the ones after refleshMailData. Rebuilding in one place covers every refresh, including tabs that were just recreated. I also update the comment there to say it covers all lists, not only the new tabs. Before removing the startup call, I need to check that makeListViewMenu is reached on every refleshMailData path. An early return that skips it would leave lists without menus. A test should show that each list's menu has one set of items after startup and after a move in either direction.